The game tests for cutscenes build their own throwaway cutscene objects instead of using the ones a world actually holds. They also never check the hero's cinematic animator state, the hero walking during a cutscene, or whether the menu music plays through the mixer's Music group. As a result, a world that fails to list its movies, or a hero that does not enter or leave its cinematic state, would go unnoticed. The tests should drive the world's real cutscenes by name and cover these behaviours, so that regressions in how the game plays cutscenes and routes music get caught.

Right now the cinematic test makes a new GameObject named "cs_arrival" and gives it a Slate.Cutscene and a LegacyCutScene. It then pushes cmdCutScene Started and Stopped with that name. The recording test does the same with "cs_recorded". This proves the bridge can find a cutscene that the test itself put in the scene. It does not prove that the world scene provides the cutscenes the plugin will ask for. The test host now builds one blank cutscene node per movie that ProfileConfig names for the world, matched through the console names. So the tests should use those nodes instead of making their own.

For the cinematic test I take "cutter_wake", one of Ranzaar's "neige" movies. I get it from LegacyCutScene.CutScenes["cutter_wake"] and read the Slate cutscene from its cutScene field. Indexing the dictionary directly is deliberate. If the world failed to register that movie, the test should fail right at that line, not somewhere later with a confusing null. The recording test switches to "cutter_call" in the same way. That name is probably also listed for this world, but I still need to confirm it in ProfileConfig. Without the fabricated GameObjects, these tests no longer leave stray cutscene objects behind for the next test.

CutScenes is a static registry, so entries from a previous test's world could survive and make a lookup pass by accident, or point at an object that has been destroyed. The host's fresh-start code clears the registry next to the fader reset, and each test then sees only its own world's cutscenes.

The host now gives the hero's animator a StateCinematic behaviour on the "Cinematic" state. That lets the cinematic test check hero.CurrentStateCinematic: it should be set while the cutscene runs and cleared once cmdActorCinematic stop and the ThirdPerson camera update have gone through. I add it to the existing compound Assert.True and Assert.False checks instead of writing new assertions, because it belongs to the same before-and-after condition as IsInCinematic and the kinematic rigidbody.

During a cutscene the plugin also walks the hero. So I push a cmdActorGoto to (0, 0, 3) at speed 1, run two camera frames with the story state, and check that the animator's StateCinematic.GotoId bool is set. I leave the existing check on the camera position after the goto. It confirms that walking the hero does not move the story camera away from the position the plugin set. The recording test keeps its checks: the hero is made invisible, the Cameraman's listener is disabled, and the hero follows the director camera at a 20-unit height offset.

In the boot test I add Assert.Same between SoundManager's musicGroup and the output group of the MusicManager's AudioSource. The host now shares a single MusicGroup instance for both. Assert.Same is the right check here, because the point is that the music goes through the mixer's actual Music group, whose volume the test has just checked. A separate group that only happens to be named "Music" would not pass.